The end of a winning game has no automated test. We want to confirm that winning sets the game-over state to a win, rolls the credits, puts the credits text ("Thank you for playing") on the clipboard, and returns the player to a visible main menu once the cutscene stops.

The NewGameTests suite already drives a real game through GameRun. It starts an easy game with StartEasyGame, runs code on the game thread with Probe, passes values back through AppDomain data, and checks that the process exits. Nothing there covers the win path, so a regression in the credits or the return to the menu would go unnoticed. I am writing a test rather than changing game code, because the behaviour probably already exists in Library.Cutscenes.Win and just needs pinning down.

Inside the probe I clear the clipboard first, so stale text cannot satisfy the check. I pass a callback to Win that aborts the save "dc.sav", which probably keeps the test from leaving a save file behind. I record Game.World.GameOver, which should be "win", and the clipboard text, which should contain "Thank you for playing". Then I stop Game.Cutscene to stand in for the credits finishing, and check that GameStarted is false and Game.GUI.Menu.hide is false. Finally I call Application.Exit and assert that the run exited cleanly.